The market-depth model cannot hold fractional values in a few of its fields. BuyQualtity10, SellQuantity10, NoofBidBuy1 and NoOfBidSell1 only take whole numbers today. That does not fit the values the surrounding windows are starting to feed them, since some broadcast-derived figures are moving away from strict integer types. These four properties should accept non-integer values, so that any code assigning such figures compiles and keeps the decimal part instead of needing a cast. Property names and change notification should stay exactly as they are, so that existing bindings keep working.

In this model every market-depth property is a backing field plus a public property whose setter goes through Set(ref field, value). That setter raises change notification for the bound views. Four of these are currently typed long: BuyQualtity10, SellQuantity10, NoofBidBuy1 and NoOfBidSell1. A long cannot carry a fractional value. Any source computed as a double, such as an averaged or scaled quantity, would need an explicit cast to be assigned, and the cast would drop the fraction. Other code around the broadcast layer is also loosening its types; ChangePercentage and the fifty-two-week dates there are becoming strings, for example. I suspect the assignments into these four properties now produce doubles, though I still need to confirm which callers actually do.

I will change only the field and property type to double for these four. The names, the Set-based setter and the surrounding siblings all stay the same. The neighbouring BuyQualtity11 and SellQuantity11 remain long. I am not converting the whole depth block, because nothing I know of needs that, and a wider change would ripple into more bindings and formatting. Widening a type is not zero-cost. Any reader that assigns these properties into a long variable, or passes them to a method expecting long, will stop compiling and has to be found and adjusted. XAML bindings with format strings like N0 should still render, but a column that formatted with no format string may now show decimals or scientific notation for very large values, so the grids showing depth need a look.

A test should set each of the four properties to a fractional value and confirm it reads back unchanged and raises PropertyChanged once. It should also check that a large whole-number quantity survives the round trip through double without loss in the range the exchange actually sends.